The simple return-sale form still checks the automatic-document setting against an outdated status type. It should follow the same status values as the sale side, so that a return only produces an automatic document when that feature is turned on, and stays quiet when it is disabled.

After a return-sale factor is saved, the form compares UserSettings.AutomaticDocumentForSale.AutoMaticDocumentStatus with AutoMaticDocumentStatus.NotSend. If the status is anything other than NotSend, it reads the factor back through NewReturnSaleFactor.SingleOrDefault with CommonMethods.CurrentFinancialYear, so the saved payments are included, and continues from there. The setting's status now probably uses the AutomaticDocumentStatus type from the SaleUI namespace, where "off" is expressed as Disable. So this form has to compare against that type and value, and it needs a using for SaleUI. Casting between the old and new enums would be fragile, because nothing guarantees their underlying numbers match. Comparing directly against Disable keeps the meaning intact.

I still need to check that bringing SaleUI into scope does not create an ambiguous AutomaticDocumentStatus or another name clash in this file. Other places that read this setting probably need the same treatment. A test should confirm two things. With the status set to Disable, saving a return skips the read-back and creates no document. With any enabled status, saving a return reloads the factor, including its payments.